The soul shop's permanent upgrades don't work as intended. They are paid for and checked against run gold instead of soul coins. Once bought, they have no effect: the next run starts with the same health, damage, speed and zero gold. A weapon bought in a shop also fails to stick. It overwrites the player object's name and is lost on the next floor. Upgrades should cost soul coins and actually boost later runs, and bought weapons should persist.

Right now `BuyUpgrade` subtracts the cost from `gold`, and the affordability check compares `gold` to the cost. So the meta shop draws on the per-run currency. `ResetStats` always starts a run with `gold = 0`, and nothing reads the upgrade levels back out. `SetWeapon` writes the weapon name into `player.name`. That renames the GameObject itself, which can break anything that looks the player up by name, and it never records the choice anywhere. I'll switch both cost paths to `soulCoin`. I'll add a single helper that sums the per-level entries of `bonusHP`, `bonusDMG`, `bonusSP` or `starterGOLD` up to the current level. It returns 0 for an unknown type only if `GetLevel` returns 0 for it, because the loop runs up to the level, not up to the empty array's length. I still need to confirm that each array is at least as long as `GetMaxLevel` for its type, or indexing will throw.

One helper is better than spreading the sums across callers. `ResetStats` uses it for starter gold. `SetWeapon` stores the name in `player.weapon` and in a manager-level `weapon`, and adds the DMG bonus to the base damage. `PlayerController` then has to apply the HP and speed bonuses when it starts. It also has to re-equip the stored weapon through `GetWeapon`, guarded for a missing manager. Tests should check that the shop charges soul coins and refuses when short, and that bought upgrades show up in a fresh run's health, speed, damage and gold. They should also check that a purchased weapon survives `NextFloor`.